The camera configuration form has several faults that make a camera hard to set up. A value that arrives and should show as the camera's IP address lands in the MAC address box. When the saved channel path begins with a slash, the RTSP stream address gets a doubled slash after the port and may not play. The form's MQTT client is set up but probably never starts talking. A newly saved camera is stored with the wrong device type code. The camera should show the right fields, stream correctly, communicate, and be saved as the right device type.

Right now the handler that receives a value from the device writes `val.ToString()` into `tbxMacAddress`, so the IP address box never updates and the MAC box gets overwritten with an address. The fix is to write to `tbxIndirizzoIp` instead, with the same `Refresh` and the same empty catch. The stream URL is built in two places, in the load path and again after saving. Both join `":554/"` directly with `dispositivo.Channel`. A channel stored as "/stream1" then gives ":554//stream1", and some cameras probably reject that.

I'll apply `TrimStart('/')` to the channel in both URL builds rather than cleaning the value when it is stored. That way existing records and values typed into `tbxRtsp` work without a data migration, and a channel with no leading slash stays as it was. An empty channel still produces a URL ending in ":554/", which is no worse than today. If `Channel` can ever be null, both builds would fail. Today's code, which only joins the strings, would not fail there, so that case needs a look.

On MQTT, `mqtt.Initialize(this, string.Empty)` runs and the form then tries to send a `MessaggioCamera`. Probably nothing goes out until the client is started, so I'll call `mqtt.Start()` right after `Initialize`, keeping the existing comment about the settings order. When a new camera is saved, `conf.type_device` is set to 33. It should be 34, so the record is stored with the right type code. Whatever reads that code elsewhere needs checking against 34.

Tests should cover four things. An incoming value fills the IP box and leaves the MAC box alone. Channels with and without a leading slash both produce a single slash after ":554". The client is started after `Initialize`. A new camera is stored with type 34.